The address book's storage-server reply is modelled as an internal subclass of the admin storage-server result. It uses admin tag ids and a StorageType enum, so address-book clients cannot use it. It should be a standalone public message under the address book's own tags, carrying server URL, storage type as text, and config.

Right now GetStorageServerResult2 sits in the AddressBook namespace but derives from the Admin GetStorageServerResult. It takes its class and member tags from AdminTagId and types StorageType as the Infrastructures enum. Its Convert is marked new to hide the base version. The class is internal, so callers outside the assembly cannot get this reply, and the wire tags belong to the admin protocol rather than the address book. I'll make it a plain DictionaryMessage. It declares ServerUrl, StorageType and Config itself under AddressBookTagId, and its Convert is no longer new.

I'm changing StorageType to a string. That matches what I'm doing to GetReportServersResult2, and it means an unknown value can't break decoding. AddressBookTagId probably needs GetStorageServerResult2, ServerUrl, StorageType and Config entries, and I still need to check that. Any code that cast this to the admin base class or read the enum has to be updated. A test should round-trip a message through Convert and check all three fields, including a StorageType value the enum doesn't define.